The trace log entries from the IConfigureFunction wrapper carry the wrong method names in two places. The accept call is logged under the name of the underlying COM call, AcceptToService, rather than IConfigureFunction.Accept. Another method is logged as IConfigureFunction.SetData even though it is probably GetData. Anyone reading entry/exit traces to follow a call sequence is misled. The entry and exit records for each method should name the IConfigureFunction method that was actually called, so the traces can be trusted for diagnosis.

When `logging` is on, each wrapper method in this class brackets its work with `ComUtils.LogEntry` and `ComUtils.LogExit`. Both calls pass the assembly name, the type name and a hard-coded string of the form "IConfigureFunction.X". In the accept method the string is "IConfigureFunction.AcceptToService". That is the name of the call forwarded to `IPMSConfigureFunctionRef`, not the name of the interface method. In the method that marshals `DOTobeSet` through `returnPureAsRequestedCOMInterface` and later releases `DOTobeSetRef`, the string reads "SetData". That looks like a copy-paste slip; the method is probably GetData. So the log text names something other than the method the caller invoked.

The fix is to correct the literal strings to "IConfigureFunction.Accept" and "IConfigureFunction.GetData". I could derive the name through reflection or `nameof`. However, the class, and as far as I can tell the sibling wrappers, use literal strings throughout. Matching that keeps the log format uniform, and it avoids a reflection lookup on every call. I should confirm GetData against the actual method signature before settling on it.

Entry and exit must be changed together. Otherwise a trace reader pairing entry with exit by name sees mismatches. Any log filter or tooling keyed on the old text will stop matching, though that is the intended outcome. While I'm here, I should scan the rest of this file for other stale or copy-pasted names, since the same pattern invites the mistake. A test should enable entry/exit logging, call Accept and GetData, and check that both the entry and the exit records carry the corrected names, including on the path where the COM call throws and the exception is passed to `LogExit`.